The Robot AI code carries a lot of noise: temporary variables that are assigned once and returned straight away, and locals that are assigned but never read. This clutters the sniper backup-path lookup and the segment BSP traversal, and it likely produces compiler warnings. The code should be tidied so that it reads directly, with no change in behaviour.

In this file, SniperFindBackupSegment stores the result of SniperFindBackupSegmentWorker in num2 and then returns num2. Inside TraverseSegmentBSPFromNode, the case where a point lies within 0.0001 of the splitting plane computes a bool flag from the front-node check and then branches on it. The back-node result also goes into result before it is returned. None of these temporaries is reused. I want to return the worker call directly and put the front-node condition straight into the if. The || short-circuit must stay in the same order. A FrontNodeIndex of -1 still returns true without recursing, and only otherwise is the front subtree traversed. The back subtree is tried only when that fails. The out parameter actual_path_length still has to be passed, even though the caller ignores it.

The same cleanup applies in the other Robot partial files. There are unused oldpos strings, print_debug_guy, bot_type in SetRobotLevel, and an unread success from CreateZoomGoal. The CreateZoomGoal call itself has to stay because of its side effects. Since behaviour should be identical, a test should pin down that the segment lookup returns the same results for points exactly on a plane, just off either side of it, and at leaf nodes.